In the area-strike ability, the loop over nearby pawns calls each one `thing`, though the filter guarantees it is a `Pawn` the attack hits. That makes the knockback, stun and damage calls harder to read. Rename it to say what it is, to match the naming used in the neighbouring ability code, with no change in behaviour.

The loop gathers pawns within 1.5 of the caster with `RadialDistinctThingsAround`, filters with `OfType<Pawn>()`, and drops the caster. It copies the result with `ToList()` first, because knockback moves pawns during the loop. Each pawn then gets `TryToKnockBack` by 2, a 240-tick stun, and 32 blunt damage credited to the caster. The variable is still named `thing`, which hides that it is already a `Pawn` and that it is the target. The neighbouring ability code is getting the same kind of clean-up, with `t` becoming `victim` and the spawned rocks becoming `rocks`. So I use `victim` here too, and the name reads the same across both files.

This is only a rename. The radius, the filter, the `ToList()` copy, the order of the calls and every value stay as they are, and I keep the existing comment. There are no edge cases or other call sites to handle. The one thing to confirm is that it still compiles and that the ability behaves exactly as before.